After a POST or DELETE is rejected as unauthorized and the session has been renewed, the automatic retry still sends the old token. The retry therefore fails again, and the user sees an authorization error even though a fresh session exists. The retry should send the token of the renewed session. A second problem is at startup: if the sessionBaseAddress value is missing from the machine's settings while baseAddress is present, both addresses are thrown away. A valid baseAddress should be kept in that case, and sessionBaseAddress should simply be left unset.

In PostJsonDataString the token is read once, from credentials.getLongToken(credentials.CodigoEmpresaContabil), and that same local is passed to both the first call and the retry. IsRequisicaoAutorizada runs between them and probably renews the session when the status is unauthorized. According to the existing comment, the renewal keys the new session by CodigoEmpresaAtendimento, not CodigoEmpresaContabil, so it does not replace the token the first call used. Re-reading with the Contabil key after renewal would therefore not help. For the retry I call credentials.getLongToken() with no argument, which should return the token the renewal has just set on the credentials. I still need to confirm that this overload really returns that token. DeleteJsonDataString has the same structure, with a token local reused on the retry, so it gets the same fix. I also rewrite the comment so it describes the new behaviour.

In the settings loader, both values are read inside one try, and any exception discards both addresses. A missing value returns null, and calling ToString on it throws, so a missing sessionBaseAddress currently also wipes out a good baseAddress. I use a null-conditional on sessionBaseAddress only. A missing baseAddress still throws and discards both, as before. A missing key probably still throws too. Whatever later reads sessionBaseAddress may now receive null where it used to fall back, so those callers need a look.

Tests should check three things. First, a 401 on POST and on DELETE triggers one retry that carries the renewed token, not the original one. Second, an authorized first response causes no retry. Third, a missing sessionBaseAddress leaves baseAddress intact, while a missing baseAddress still clears both addresses.